The per-exchange rate classes (NCDEX, NSECM, MCX, DGCX and likely others) describe their outgoing update queue and its worker as if they were database writers. The names speak of "DB" and "UpdateDatabaseEx", but the worker drains a queue and sends each update on. That misleads anyone reading or debugging the feed path. The queue, its front and rear pointers, the running flag, the thread and the worker method should be named for what they do, which is sending updates. The naming should be consistent across all exchange classes, with no change in behaviour.

In NCDEXRate, CreateLTPUpdateNode appends each LTPData node under the sync lock to a linked queue held in Variables.NCDEXDBFront and NCDEXDBRear. If bDBRunning is false, it sets the flag and starts _DBThread on UpdateDatabaseEx. That worker pops nodes from the front under the same lock. When the queue is empty, it clears the flag and exits. The comment in the worker already says each node is "sent". The DGCX version's summary says a failing send is logged and the loop moves on. So the "DB" wording is left over and no longer describes what happens. I want the names to say "send" and "update" instead.

I'm keeping this a pure rename and leaving the locking and the start-on-demand logic alone. That logic already handles the handoff: a node is enqueued either before the worker's empty check or after it, and in the second case a fresh thread starts. Reworking it isn't part of this task. _DBThread becomes _SendThread, bDBRunning becomes bSendRunning, UpdateDatabaseEx becomes SendUpdates, and the shared queue pointers become NCDEXUpdateFront and NCDEXUpdateRear. The same pattern applies in NSECMRate, MCXRate and DGCXRate. In DGCXRate I'll also update the local node variable and the doc comments that mention the DGCXDB queue.

The Variables fields live elsewhere, so their declarations have to be renamed too, and every other reader of the old names needs a look. That probably includes code that resets or inspects these queues. There may also be more exchange classes beyond the ones listed that follow this pattern. The compiler will catch any reference I miss. There's nothing new for a test to assert. An existing or quick check should confirm that enqueued updates still get sent in order and that the worker restarts after the queue drains.